Playback through the PortAudio speaker sounds garbled. The upsampling step doubles every single byte, so each 16-bit sample is split and its high and low bytes get mixed up. Each whole sample should be repeated instead. Playback can also crash when the speaker is disposed while audio is still being written. Writes arriving after or during disposal should be ignored rather than touching freed memory.

The write path builds `data2`, twice as long as `data`, and copies each byte into two adjacent slots. The comment says so outright: [a, b] becomes [a, a, b, b]. For 16-bit PCM that is wrong. Byte pairs are samples, and duplicating single bytes turns a sample [lo, hi] into two bogus samples, [lo, lo] and [hi, hi]. I'll step the loop by 2 and, for each sample at index i, write its two bytes at i*2 and i*2+1, then again at i*2+2 and i*2+3. That keeps the output index math tied to the byte index and stays in bounds, because i*2+3 < 2*data.Length whenever i+1 < data.Length. An odd trailing byte is skipped, so its two slots in `data2` stay zero. I'm assuming mono 16-bit here; whether the format can ever be stereo probably still needs a look.

The other problem is a race. `Dispose` frees `unmanagedPointer` and destroys `_instance` without holding `sync`, while the write path holds `sync` and calls `Marshal.Copy` into that pointer. I'll wrap `Dispose` in the same lock and re-check `_instance` inside the write lock, since the early return sits outside it. A test should check the duplicated output byte order and that a write after `Dispose` is a no-op.